The notifications manager carries small pieces of clutter that make it harder to read. Lambdas that forward the authentication window's mouse and focus events cast their arguments to types they already have. The password-forwarding Connect overload copies its parameter into a local and builds a throwaway date variable only to format it. Closing the settings window passes a freshly allocated dummy object as the sender. The notification date check assigns a placeholder before parsing. I want these tidied so the code says what it means, with no change in behaviour.

Today the handler hooked onto m_AuthentificationWindow's MouseLeftButtonDown passes `s as object` and `e as MouseButtonEventArgs` to CloseSettingsOnFocus, and the one on GotFocus passes s and `e as RoutedEventArgs`. The lambda parameters are already declared with exactly those types, so the casts do nothing. I drop them and pass s and e straight through. The typed parameters should keep overload resolution the same, but I'll still check that CloseSettingsOnFocus resolves to the same overload with the plain arguments.

In the private Connect(object, string) overload, the string parameter is the password. It gets copied into strPassword and then forwarded. I rename the parameter to in_strPassword and pass it directly to the three-argument Connect. The default latest-connection string comes from a local DateTime set to MinValue and then formatted. I replace that with DateTime.MinValue.ToString() inline, which gives the same text. The lookup in m_UserNameAndLatestConnectionTemp, the mutex wait and the release all stay as they are. Nothing outside this method names the parameter, so the rename only matters inside it. An event subscription that binds by delegate signature is unaffected.

Where m_SettingsWindow is not null, CloseSettings is called with a new object() as the sender. Passing `this` says plainly that the manager is closing it. I still need to look at whether CloseSettings does anything with the sender, such as comparing it or casting it. If it only ignores it, the swap is harmless. This is the one spot where the value actually changes, so I'll read CloseSettings before committing.

In the notification loop, latestConnectionDate is first set to DateTime.MaxValue and then overwritten right away by DateTime.Parse with RoundtripKind. I collapse that into one declaration with the parse as its initializer. Parse failures throw exactly as before, and the 0 to 180 second window against the UTC now stays the same.

Since this is meant as a pure cleanup, a test should pin down behaviour rather than structure. Connecting with a user who has no stored entry should still forward the MinValue date string, and a user with an entry should forward the stored value. Closing the settings window during authentication should still work when the sender is the manager. A notification whose stored case date is within 180 seconds should still be handled as recent.